The match map never comes with its own chat. Today the chat only exists if something creates and spawns it after the map loads, and the match tests do exactly that as a workaround. Every online match should open with its chat already there, owned by the server as part of the scene, so players can use it straight away. Solo practice should also stop patching extras onto the offline runner, since the runner prefab should carry what it needs. The build code should also drop its leftover unused locals.

Right now MatchScene.Build lays out the camera rig, the spawn points, the route, coins, the summit goal, the server's authority object holding MatchGoalArbiter and MatchLifecycle, and then the match UI. It creates no chat object. A test in C_MatchTests2 shows the gap: when MatchChat.Instance is null, it builds a GameObject with a NetworkIdentity and a MatchChat and calls NetworkServer.Spawn on it itself. So the chat is an afterthought that lives in test code, not part of the map.

My fix is to add a scene object named "MatchChat", built with its own NetworkIdentity and carrying the MatchChat component. I put it right after the authority object and before BuildMatchUI. I keep it separate instead of adding MatchChat to the authority object, because the chat is a different concern and I want it spawned on its own identity. As a scene NetworkIdentity, Mirror should spawn it with the scene when the server loads it. The test can then just assert MatchChat.Instance.isServer and drop its fallback. I still need to check that MatchChat.Instance is set once this scene object is live, in solo as well as online. I also update the header comment to list the chat.

In the solo branch, Build currently spawns the offline runner and then adds RespawnPresentation if it is missing. Since the player prefab is getting RespawnPresentation (and a NetworkTransform) on the root, that patch is no longer needed, and the branch shrinks to a single SpawnOffline call under the same !NetworkServer.active && !NetworkClient.active check. Build also keeps `rig` and `route` locals and discards them with `_ =` only to silence warnings. I call BuildCameraRig and BuildRoute as bare statements instead and drop the discards.

For tests, the LAN-hosted match should reach the Hud with MatchChat.Instance present and on the server, with no manual spawn. The chat panel should open and show "MATCH CHAT". The solo runner should still have RespawnPresentation, now coming from the prefab. The network tests also stop adding their own TeamSpawnPoints, which suggests they now rely on the ones the map's build creates. I should confirm those spawn points still exist in the scene the server loads.